When the sync pages through products and collects from the store API, it sometimes requests the wrong page. After the first page, the link header carries both a previous and a next URL, and the code follows whichever comes first, so it can loop back or stop early instead of collecting everything. Pagination should always follow the "next" page. Separately, writing the duplicate-SKU and uncategorised-SKU report files fails when the desktop folder does not exist on the machine. Both reports should be written reliably.

Today both paging loops read the "link" response header and take values.First(). They strip the client's BaseAddress and the angle brackets from it to get the next relative urlString. That only works while the header holds a single entry. Once the first page is past, the header usually lists a "previous" link and a "next" link, either joined by commas in one value or split across several values. Taking the first value can then send the loop back to the previous page. The loop only breaks when a page returns fewer than 250 items, so it can run forever or gather duplicate data.

The fix is to join all header values with commas, split on commas, and keep the entry that contains rel="next", trimmed. I use FirstOrDefault with a fallback to an empty string so a missing "next" entry cannot throw. In that case urlString becomes empty. That is probably harmless, because the length check should have broken the loop first, though I still need to check what HttpClientGetAsync does with an empty path. The trailing ; rel="next" part stays in the string after the bracket removal, as it did before, so I should confirm the request still resolves correctly.

The two report writes to the Administrator desktop throw if the directory is missing. Calling Directory.CreateDirectory first is harmless when the folder already exists. A test should feed the loops a header with "previous" listed before "next", both as one combined value and as separate values, and assert that the "next" URL is chosen.